On the risk matrix admin page, saving a score can fail silently. For example, one administrator opens the edit dialog for a score while another administrator deletes that score, and the first then clicks Save. Today the failure is only logged, so the person editing gets no sign that nothing was saved and may believe the change went through. A failed create or update of a score should tell the user with an error toast reading "Unable to save the score." Reads and deletes keep their current behaviour. The case should be covered by a test.

Today RiskMatrixScoreRestService catches exceptions in PostAsync and PutAsync, calls LogException with the method name, and returns null. Nothing in that path reaches the user. So when a PUT fails because the score was deleted between opening the dialog and clicking Save, the UI gets a null and the user gets no feedback. The class comment describes this: failures are logged and null is returned instead of throwing.

The base class already has HandleError, which takes a message, the exception and an IToastUiService. I probably want it to both log and raise a toast, but I should check RestServiceBase to make sure it still logs. I'll inject IToastUiService through the constructor and, in the create and update catch blocks only, replace LogException with HandleError("Unable to save the score.", …). The alternative is to have the UI service or the dialog check for a null return and show the toast itself. That would spread the check across every caller, while the REST client is where the failure is actually known. Reads and deletes keep their current handling, because the request is only about saves. Both create and update use the same message so the user sees one consistent wording. I'll update the class summary to match. Any place that constructs this service by hand, such as other tests, needs the extra constructor argument. DI registration should pick it up automatically.

One edge case: the toast depends on the exception actually reaching the catch. If updating a missing record returns a non-success status that the client doesn't turn into an exception, there would be no toast, so I need to confirm how IRestService handles a 404. I also need to make sure the dialog copes with a null result without throwing.

The test should follow the real sequence. Sign in and subscribe to the toast stream. Create a likelihood and a severity so the matrix and scores show, then create a score. Render RiskMatrixAdmin, open that score's context menu and choose Edit, change its name, delete the score directly through IRiskMatrixScoreRestService, then click Save. The test should assert that a toast with exactly "Unable to save the score." arrives.